The E_CN class has inconsistent formatting: the constructor and its summary comment sit at column zero, run straight into the property above without a blank line, and GetAllEvents has its braces over-indented. Tidy the layout so the class reads consistently and stays easy to review, without changing behaviour.

As it stands, the E_CN constructor's XML doc comment and signature begin at column zero, directly after the closing brace of the member above, while everything else in the class is indented one level. GetAllEvents has its opening and closing braces and body pushed in an extra level compared with its neighbours, such as GetLastEvent. None of this affects compilation or what the code does. The constructor still sets DeviceId and CtrlId from its arguments, and GetAllEvents still awaits _operations.GetAllEvents(ConnectionsSettings). It just makes the file harder to scan and produces noisy diffs later.

My plan is to re-indent these two spots to match the surrounding members and to put one blank line before the constructor's summary. The summary text stays word for word. I'm not running a whole-file reformat, because that would touch unrelated lines. Since only whitespace changes, no test needs to change. The existing tests passing is enough to confirm nothing moved.